The match-rate test builds its sides from the clubs' current state when it runs. Tests that played matches earlier in the shared started-game collection have changed that state, so its rates depend on test order. It should always measure matches between the clubs exactly as a new game starts them.

StartedGame is the shared fixture for the "started game" collection. It runs the player loop, then records the stored session and a screen dump. MatchRateTests calls EngineRuleTests.LoadSide itself, while the test runs. By that time other tests, such as the first match day, have probably changed the clubs, for example by leaving formations at the ones played last. My fix is to capture each side in the fixture's constructor, right after the start. I take the first eight clubs at home and away and store them in arrays indexed by club id, so the arrays hold 9 entries and slot 0 is unused. The rate test then reads from those arrays.

LoadSide may consume random numbers. I keep the generator as found: I save the seed, set seed 1 for the loads, and restore it afterward, so later tests see the same sequence as before. MatchSeedTests also breaks on leftover formations. Its Play should set both sides' formations explicitly from the values read after the first match day, so the two runs compare equal.